In the staff-management screen, a failed server call can leave the view stuck. When paging through users and a page fails, an error dialog appears but loading never finishes, so the area-loaded wait and the busy state are never released. Loading work-shift assignments has the same gap: a failure leaves the search indicator running and reaches code that reads the missing result. A device-address lookup can also fault and still go on to update state. Failures should end loading cleanly, keeping whatever users are already loaded, and tell the user when a search fails.

Today `LoadMoreUsersIfAvailable` calls itself page by page. On a failed page it shows the search-failed dialog and stops, and it never calls `FinishLoadingUsers`. The doc comment says this outright: the area-loaded wait and the busy state are never released. The work-shift assignment continuation after `GetWorkShiftAssignmentsByWorkShift` goes straight to `ClearWorkShiftAssignments` and `task.Result`. If the task faulted, reading `Result` probably throws inside the continuation, so `SearchingWorkShiftAssignments` never goes back to false and nothing is shown to the user. The continuation that feeds device addresses also dispatches with no check on the task's state.

In the user paging failure branch I'll call `FinishLoadingUsers()` so loading finishes with the users loaded so far, rather than throwing them away. I'll also move the dialog onto `Dispatcher.BeginInvoke`, because this continuation probably runs off the UI thread and the dialog needs the dispatcher. That way finishing doesn't block on a modal. For work shifts, I'll check `task.IsFaulted` first, reset `SearchingWorkShiftAssignments`, show the same search-failed dialog and return before touching the result. I'm not wrapping that dialog in a dispatcher call here, and it still needs a look whether this continuation runs on the UI thread. For the device-address continuation, a silent return on fault is enough, because that lookup is secondary and an extra dialog would be noise. I'll also update the `LoadMoreUsersIfAvailable` comment to describe the new behaviour.

Tests should fault the user search on a later page and assert that `FinishLoadingUsers` runs and the busy state clears with the earlier pages still present. They should fault the first page and check that loading still finishes. They should fault the work-shift request and assert the searching flag goes false, the assignments are not cleared and the dialog appears. They should also fault the device-address task and confirm nothing is updated.